The simulator device builds its keep-speed calibration window with a `duration` argument. The calibration parameters type now names that argument `requiredTime`, so the simulator no longer compiles against it. Update the simulator so it builds again and keeps its 10–15 speed window held for 10 seconds.

`SimulatorDevice` holds a readonly `calibrationParams` field built from `KeepSpeedCalibrationParameters`. It passes named arguments `requiredSpeedMin: 10`, `requiredSpeedMax: 15` and `duration: TimeSpan.FromSeconds(10)`. The comment says this window drives the warm-up and initializing phases of the simulated roll-down. The constructor parameter is probably now called `requiredTime`, changed in another file, so the named argument `duration` no longer binds and the build fails. The simplest fix is to rename the argument at this call site. I could switch to positional arguments to dodge future renames, but named arguments make the meaning of each value clear, so I keep them.

The values stay the same: 10, 15 and ten seconds. Any other place that constructs these parameters with `duration:` probably needs the same rename, and I should search the project for it. A build is the main check. A simulator test could also confirm the warm-up phase still holds the speed window for ten seconds.